The helper in UserDefinedPropertiesExtension that decides whether a calendar rename came from the server is called `UpdateCalendarnameChanged`, with a lowercase "n" in "name". That breaks the PascalCase naming used elsewhere and is easy to mistype. It should be named consistently, and its callers and doc comments should match.

The static helper `UpdateCalendarnameChanged` checks the folder's user-defined properties. It returns false when the stored calendar name is still the server name, meaning the user renamed the folder locally. Otherwise it records the new server name and returns true. The Outlook folder-sync method calls it when `folder.Name` differs from `serverCalendarName`. On true it renames the folder and sets `newName` to null. The method's summary comment also names the helper.

I'm renaming the method to `UpdateCalendarNameChanged` rather than adding a correctly spelled wrapper. A second name with identical behaviour would just invite mixed use. I'll update the declaration, the call site and the doc comment together. The sync behaviour, including the `== true` comparison, stays the same. I still need to search the rest of the project for other callers or string references to the old name, because any caller I miss would break the build. No new test is needed beyond confirming that the existing rename-detection behaviour compiles and passes unchanged.